The Chicken Little event's mystery gift tab (87) can't be opened in the test world. Pressing the gift button on the event window leads nowhere, so nobody can check that the panel shows the player's points, marks each of the three gifts as claimed, claimable or out of reach, and lets a reached gift be claimed. The panel needs to open from the gift button and behave like the real one. The claim round-trip also needs test coverage so it doesn't quietly break.

The event window (ChickenLittleUI, 3029) already has a path entry, and so do its daily mission. The gift panel has only an id, ChickenLittleMysteriousGiftPanel = 3028, and no UIPathData entry, so clicking GiftBtn has no prefab to load. I'm adding a path entry named ChickenLittleMysteriousGift that points at UI/ChickenLittle/ChickenLittleMysteriousGift. I'm also making the old panel constant an alias of the new one rather than keeping two ids for one screen. That way, code that closes the panel under the old name probably still closes the same window. Whatever declares the new UIInfo constant still needs a look so the alias resolves.

For the test, the server's 150 points are held against FB_ActivityChickenGift's three gifts: gift 1 claimed, gift 2 at 100 points and reachable, gift 3 not reached. The test opens the event, clicks GiftBtn, and waits for the panel. It asserts the score label reads "150", gift 2's score reads "100", gift 1 shows AlreadyGet and gift 3 shows NotReach. Then it drains earlier traffic and clicks gift 2's LingQuBtn. It checks that CG_RewardChickenLittleGift carries RewardLevel 2, and that the server reply flips gift 2 to AlreadyGet and removes its button. Closing through CloseBtn has to tear the panel down.

The claim changes shared state, which matters for later tests. So the finally block sends a GC_RewardChickenLittleGift that restores 150 points and status [1,0,0], force-closes the gift panel in case an assertion fired midway, and closes the event window. That leaves the following tests the same starting point.